The SpiralClock source has built up clutter that makes it harder to read and maintain, even though nothing is broken at runtime. Type names such as brushes, cursors, sizes and alignments are written with their full namespaces. Angle helpers copy their argument into a throwaway local before using it. There is a stray double semicolon. One file has a second, duplicated set of using directives. Elsewhere, locals are computed and never used. I want this tidied across the panel, canvas and control files so the code reads plainly, with no change to behaviour, layout or the way the clock responds to mouse dragging.

In this panel, the constructor sets Background to a fully qualified System.Windows.Media.Brushes.Transparent. The mouse handlers assign System.Windows.Input.Cursors.ScrollAll and Cursors.Arrow with the namespace spelled out. The left-button-down path ends the _clickPoint assignment with two semicolons. CalculateAngle(DateTime) stores time.TimeOfDay in a local span only to pass it on. CalculateAngle(TimeSpan) and the static CalculateRtAngle(TimeSpan) each copy their parameter into span before reading TotalSeconds. None of this changes the results; it is just noise, and the same patterns recur in the sibling files.

My plan is to use the short type names, drop the extra semicolon, and have the angle methods read time directly. I am assuming Brushes and Cursors resolve through using directives already in scope in this file; that still needs a check. If either name is ambiguous or not imported, I will add the using directive rather than go back to full qualification. The arithmetic stays exactly as it is: the sign, the π/6-per-hour factor, and the 3π/2 − 2π and π/2 offsets. The only goal is readability, not rewriting the formulas.

Other files need the same kind of tidying. In the control, System.Windows.Size in ArrangeOverride, MeasureOverride and ArrangeNow becomes Size, and the duplicated top-level usings above the namespace are removed. The timer callback's Action local is inlined into Dispatcher.Invoke, which still blocks until ArrangeNow finishes. In the canvas code, the alignments are shortened, the unused minSize locals are removed, and zerotr is dropped while the TransformPoint call itself is kept. Since behaviour should be identical, a test should fix CalculateAngle values at midnight, 6:00 and 12:00 against the documented −π/2, −3π/2 pattern, and CalculateRtAngle against its π/2, 3π/2 values. It should also confirm that dragging still switches the cursor to ScrollAll and back to Arrow.